The Godown Out screen doesn't work yet. The seller dropdown stays empty and no product list gets loaded for the rows. When the user submits an entry, nothing is written to the database, so entries never appear in the godown listing. The screen should load sellers and active products. It should save each Godown Out entry, including who entered it, the product and customer details and the invoice number. If the save fails, the user should be told and allowed to retry.

Right now `ShowSellerData` and `ShowProductData` in `UCAddGodownOut` are empty. The dropdown has no items and `proformattedList` never gets filled. In the submit handler I build an `updateData` dictionary with customer name, status, godown type and timestamps. Then the code goes straight on to the admin notification and never persists anything. I'll fill the seller dropdown from `GlobalCache.GetSuppliers()`, shown by "Name". I'll take products from `GlobalCache.GetActiveProducts()`, the same sources the Godown In and Delivery screens use, so the three screens stay consistent. The dictionary gains `godowner_name` (from `entry_user`), `product_detail`, `customer_detail` and `invoice`. Those fields probably map onto the columns the godown listing reads. `godowner_name` in particular is shown in that grid, but I still need to confirm the column names in the table.

The save goes through a `MySqlService` instance with `ManageGodown("add", ...)`, mirroring Godown In. If it throws, I'll report the error through `AppErrorHandler`, remove the loader and make `btnAddGodownOut` visible again. Then I return, so no notification goes out for an entry that never saved. I need to check that the row-building code in this control gives each row its own copy of `proformattedList`, as the other screens now do. A test should cover two cases. When the service throws, the button comes back and no notification is attempted. When the save succeeds, the stored record carries the invoice and entry user.